The robot detail screen that the host builds only shows attack, defense and agility, plus a back button. A player cannot see the robot's starting skill gauge or its core version. They also cannot open its details or description popups, upgrade its grade or core version, or look up where its parts come from. So the flows behind those screens cannot be played through or tested: the core upgrade with its skill-unlock cut-in, the grade upgrade with its before/after cut-in, and the lacking-currency popup that points to the bank. The detail screen should offer all of these.

Right now the detail builder adds three stat text views and a BackButton wired to the detail's OnBack, and nothing else. The registry can already make controllers with AddComponent and set private fields through Registry.SetField. What is missing is the wiring on the robot's own game object. That means a skill gauge view, a core view formatted as "CORE {0}", and buttons for the details popup, the description popup, the grade upgrade, the core upgrade and the parts sources. Each button needs its controller, and each controller needs its `_model`. The core controller apparently also needs a second model, a GamerModel, which probably goes in `_model2`.

The same two patterns come up again and again. One is a controller added beside the robot with `_model`, `_model2` and so on set from its arguments. The other is a view that switches a button on or off based on the model. I'll write one small helper for each rather than open-coding the SetField calls. The availability views get `_uiComponent` set to the button, so the grade button stays active only while the parts suffice, and the core button only while the robot is ready. Both upgrade controllers need an `_event`. I'll point it at the detail's "Reload", so the screen shows the new grade or version once its cut-in has shown.

The popups these buttons open have to exist as resources too: details, description, the two cut-ins, skill unlocked, insufficient currency and the parts sources. I'm registering those alongside. A test should play the whole chain. It should open and close both popups and check that the core upgrade shows "CORE 2.0" and then the skill cut-in. It should check that the grade upgrade shows before and after names, reloads the stats and spends the cash. It should also check that a robot whose grade costs more than the remaining cash gets the currency popup, and that the popup's OK opens the cash bank without changing the robot.